The request pipeline code no longer builds against the current Quarimex POS domain library. Repositories is now reached as a type rather than a namespace, and some of the old domain imports no longer fit. The pipeline should compile again with its behaviour unchanged.

Right now this file imports Quarimex.Pos.Domain.Repositories as a namespace. It also pulls in the BO.Authorization, BO.Orders, Core.DAL and Core.Serialization namespaces. Across the project, Repositories is now consumed with `using static`, which only works if it is a type. So it is probably a static class in Quarimex.Pos.Domain now, and the namespace import here no longer resolves. I will switch this file to `using static Quarimex.Pos.Domain.Repositories` to match the other services. I will also drop the four domain imports, which this file probably no longer needs or which may not exist any more. That needs checking against the full file.

I am not adding type aliases here, unlike some sibling files. Those only fix ambiguities that show up there, such as Guest, PosSyncMode or Certificate. I should check that this file has no such clash. I should also check whether any qualified `Repositories.X` call still resolves from this namespace, and add the domain namespace import if it does not. The real test is a clean build with the pipeline behaving the same as before.